When the account selection step is initialized with a new import file, accounts load twice: the property-change hook starts one load and Initialize starts another. The load should run once per initialization. Separately, the tip's visibility should refresh whenever the tip message changes.

Today Initialize clears SelectedAccount, assigns ImportFile, and then always fires LoadAndAutoSelectAsync. Assigning a different, non-null file also raises OnImportFileChanged. Its own doc comment says that for a new file it starts the load before the caller's explicit one. So a fresh file gets two overlapping loads and two auto-select passes, and they can race. I keep the hook as the single trigger for new files. In Initialize, before the assignment, I work out whether the hook will fire: the incoming file is non-null and differs from the current ImportFile under the default equality comparer. Only when it won't fire does Initialize start the load itself. That covers a null file and the same file passed again, so re-initializing still reloads. I compute this before the assignment because afterwards the two values compare equal. I'll update the hook's comment to describe the new split.

Removing the hook's load instead would break any code that sets ImportFile directly, so I keep it. Unrelated but small: ShowTip probably derives from TipMessage, so I add NotifyPropertyChangedFor(ShowTip) on _tipMessage. Tests should check that the load runs exactly once for a new file, once for the same file, and once for null, and that changing TipMessage raises a ShowTip change notification.